Three asset-query and relink bugs need fixing. A "modified after" filter given in a non-UTC offset compares wrongly against stored times. Searching a word like NOT is read as a search operator and does not match as a plain word. Locating a missing file fails or conflicts when a rescan has already indexed that path as a new asset. Each should simply behave as expected.

The query builder binds ModifiedAfter as text through DbValue.Text(since) and compares it with modified_at_fs using >=. The stored values are probably UTC text. A DateTimeOffset with a +2 offset then formats differently, and the string comparison drifts by the offset. Converting to UniversalTime before binding keeps both sides in the same form. I don't change the column or stored values. For search, each token becomes token + "*" for prefix matching. A bare AND, OR or NOT is then read by FTS as an operator. Wrapping the token in double quotes before the star keeps prefix matching and makes it a literal word. I should check whether the tokenizer can let a quote character into a token, because that would break the quoting.

The relink UPDATE sets full_path to the found path. When a scan has already created another row for that path, the two collide, probably on a unique full_path. The existing record carries the user's tags and history, so I delete the other row first (full_path = $p AND id <> $id), in the same command, and keep the UPDATE as is. Tests should cover three cases: a NOT search returning nothing, a ModifiedAfter given in +2 still matching a recent asset, and relinking a file moved into a subfolder that was reindexed, which should end present at the new path under its old id.